The shared base class in the ATLAS WPF apps has a helper that returns the near-white brush used for primary text. It is called `Wx()`, and that name says nothing about what it is for. Anyone reading the performance views or the platform sidebar has to look it up to learn that it supplies the main foreground color for titles, headline values and selected navigation items. I want it renamed so the purpose is clear wherever it is used. Every current caller should keep working and look exactly the same as before.

Today `Wx()` is a protected static method in the AtlasPlatform base class. It returns `B("#f8fafc")`, a near-white SolidColorBrush. Several places use it as the foreground for the most prominent text. In the performance window that covers the main cause headline on the overview (26pt black weight), the title in `TitleBlock`, the big value in the metric cards, and the bold title line in the icon-and-body cards. In the platform shell it colors the app name in the sidebar brand, the selected navigation entry (unselected entries get `#94a3b8`), and the right-aligned value in each AI insights row.

The name itself is the problem, not the behavior. It is unclear what "Wx" is meant to convey, and nothing in it says "primary text color". The secondary and muted tones are spelled inline as `B("#94a3b8")` and `B("#64748b")`. So the one helper that does carry a name is also the hardest one to read. I'll call it `PrimaryText()`, which describes its role rather than its value. That also leaves room to change the hex later without the name becoming wrong.

I considered dropping the helper and writing `B("#f8fafc")` inline like the other tones. I'd rather go the other way. The primary text brush is used often enough that a named accessor is worth keeping, and scattering the hex literal would make a future theme change harder. I also considered keeping `Wx()` as a forwarding alias. That only helps if code I don't control calls it. Since it is protected static, the callers should all be subclasses within these projects, so I'll rename outright rather than keep two names. I still need to search the whole solution for `Wx(` before finishing. If any other derived window uses it, the build breaks there until that call is updated too.

The body stays exactly `return B("#f8fafc");` and the signature stays protected static SolidColorBrush, so every caller gets the same brush as before. The `B` helper constructs a new SolidColorBrush each time, and that doesn't change either. Call sites will swap the name and touch nothing else. That means the performance overview, `TitleBlock`, the metric cards, the icon cards, the sidebar brand, the nav selection toggle and the insights value line. Margins, font sizes and the selected/unselected conditional stay as they are.

One edge case is the nav toggle in the platform shell. It assigns the brush to each button's Foreground inside a loop over the view dictionary. It has to keep picking the primary brush for the selected key and the grey one otherwise, and only the method name inside the ternary changes. Another is the overview headline. It still falls back to the localized "Checking performance..." string when `_loaded` is false, and only its brush reference changes.

There isn't much behavior to pin down, because this is a pure rename. The useful check is that the solution compiles with no remaining `Wx` references. If there are UI tests, a light one could build `TitleBlock` or the metric card and check that the first text's Foreground is a SolidColorBrush with color `#f8fafc`. A small test on the base class could assert that `PrimaryText()` returns that color, so a later palette change shows up as a deliberate edit.